The touch-coordinate conversion in TouchScreen uses a local named `aspect_w` that actually holds the base screen's height divided by its width. The name reads like a width or a width-based aspect, so anyone checking which axis gets stretched on a non-base screen has to stop and re-derive it, and there is already a comment warning "despite the name". The same name appears in both the per-frame touch update and the single-position conversion helper. I want the variable named for what it is, with behaviour left exactly as it is now.

Both conversion paths in TouchScreen compute `(float)SCREEN_BASE_HEIGHT/SCREEN_BASE_WIDTH` into `aspect_w`. The per-touch loop does it, and so does the helper that converts a single `pos`. Each path also computes `ratio` as the current screen's h/w. After a position is scaled into base-screen units and re-centred, each path compares `ratio` against that base value. If the device is taller relative to its width, y is multiplied by ratio/base. If it is wider, x is multiplied by base/ratio. If the two are equal, nothing is scaled. The comment in the loop gives the 639/1136 = 0.5625 value and the 1024x768 example where y grows by about 1.33.

The confusion comes only from the name. "aspect_w" suggests width, or width over height, but the value is height over width, the same orientation as `ratio`. That matching orientation is what makes the `>` and `<` comparisons and both multipliers correct. The existing "Despite the name" comment is a workaround for a bad name. I would rather fix the name than keep apologising for it. I'm picking `base_ratio` because it pairs naturally with `ratio` and says it belongs to the base screen. A different option would be flipping the value to a real width-over-height aspect, but that would require inverting every comparison and multiplier. That adds risk for no gain, so I'm keeping the value and renaming only.

Everything else stays the same: the expression, the strict comparisons, the equal-ratio case that does no scaling, the integer-division centring, and the order in which x and y are handled. I'll reword the loop's comment so it just describes the base screen's height over width, dropping the "despite the name" wording and keeping the numeric example. Every use inside both methods has to be renamed consistently, the condition and the multiplier in each branch. Since the variable is local, nothing outside these two methods should be affected. Still, I'll search the project for `aspect_w` in case a similarly named variable elsewhere should follow suit.

Any test here should confirm that nothing changed. At the base 1136x639 size, a point should be converted without extra scaling. On 1024x768, y should be stretched by ratio over 0.5625 while x is left alone. On a wider-than-base screen, only x should be stretched. The single-position helper and the touch loop should also produce the same output for the same input.